Setting the recent-files limit to 0 should mean "no limit" in every case. Today it only does so when entries already exist. With an empty list, 0 is stored as is, and a no-limit value later makes list creation throw. The limit should behave the same regardless of the list's state.

Right now the setter stores `value` directly into `maxListLength`. The 0-to-`uint.MaxValue` mapping happens only inside the `recentFiles.Count > maxListLength` branch. If the list is empty, 0 is kept as a real limit of zero rather than "unlimited". Later, the else branch that rebuilds `recentFiles` passes `(int)this.maxListLength` as the capacity. When the limit is `uint.MaxValue`, that cast yields -1, and a negative capacity throws.

I'll map 0 to `uint.MaxValue` before the trim check, so the stored value is consistent. Once that happens, `Count > maxListLength` can never be true for 0, and no trimming occurs. The inner `value == 0` handling probably becomes unreachable. I'll leave it for now. Capacity is only a hint, so I'll cap it at `DefaultListLength` instead of trying to size it to the limit. This avoids the overflow and a huge allocation. Tests should cover three cases: setting 0 on an empty list and then adding more than the default count without any trimming; setting 0 on a populated list; and going through the rebuild path with the unlimited value without an exception.